The FactoryCal deserialization constructor wraps its reads in a nested try whose catch only rethrows. The layer adds nothing, hides the real flow, and likely triggers an unused-variable warning. Simplify it so a missing or unreadable key is still caught and logged the same way.

Right now the protected FactoryCal(SerializationInfo, StreamingContext) constructor reads "RFCal" and "RcvrCal" inside an inner try. That inner try's catch declares an exception variable e that is never used and just does a bare throw. The exception then reaches the outer catch(Exception e), which does the logging. The inner block changes nothing about which exceptions escape or how they are handled, and the unused variable probably produces a compiler warning. I'm flattening it so the two GetValue calls sit directly in the outer try.

I'm not reaching for an alternative like narrowing the outer catch to SerializationException. That would change behavior for other failure types, such as an InvalidCastException from GetValue when a stored value can't be converted. The goal here is purely structural. The outer catch stays as it is, so rfCal or rcvrCal can still end up null after loading. One detail is worth keeping: if "RFCal" fails, "RcvrCal" is never read, just as before. I'm updating the summary comment to describe a single catch. A test should deserialize data missing each key and confirm the constructor doesn't throw, that the failure gets logged, and that the corresponding field is null.